Turning on centre-of-mass tracking ("CoM Trk On") on a part mounted on a translating servo does not bring the part to the vessel's centre of mass. Once the first probing move has found which axis the rail moves along, the part is steered the wrong way, so it drifts off instead of settling. Tracking should find the rail's axis, drive the part toward the CoM for either rail orientation and either starting side, slow down as it closes in, and stop at rest on the CoM. This is what users turn the feature on for.

Tracking decides where to go by comparing the part's distance to the CoM along primaryAxis before a move (LastPartPos) with its distance after it (partPos). There are two branches, one for the distance shrinking and one for it growing. In each, the sign given to primaryDirection, as MovementDir or -MovementDir, depends on whether the part is above or below vesselCOM_LOCAL on that axis. As the code stands, both branches choose the opposite sign from the one that actually heads toward the CoM. Tracking therefore steers away from its target.

The fix is to swap the two assignments in each branch. The comparisons stay as they are, and so does the fallback branch for "no change in distance". I considered adding an extra sign flip somewhere else, for example where MovementDir is set or where primaryDirection is applied to the servo. I decided against it. That would scatter the correction, and it would risk breaking the probing step, which seems to work already and whose output this step only reads.

Edge cases matter here. The rail can point along plus or minus an axis, and the part can start on either side of the CoM. That gives four combinations, and the sign logic has to be right for all of them. A wrong sign could look correct in one case and fail in another. The probe that produces no movement also needs care. That path should flip and probe again instead of being taken as a direction. Close to the CoM, the speed has to drop so the part settles instead of overshooting forever.

The tests should pin down outcomes, not the sign logic. With a z-axis rail, in all four orientation and offset combinations, primaryAxis should be 2 after two ticks, and one more tick should leave the part closer to the CoM. For an x-axis rail, a probe that doesn't move the rail should show currentMovement at -1 after the first FixedUpdate. After the second it should show primaryAxis at -2 and currentMovement at 1. From either side, ticking should reach currentMovement 0 within 1000 ticks, with the part within 0.0001 of the CoM. The servo's keyTranslateSpeed should step through 0.3, 0.03 and 0.003 at the distances 0.1, 0.002 and 0.0003.